The app fails to find its files when it runs on Mono under Linux. The config folder list stays empty and the user guide won't open, because the paths are built with Windows backslashes. Paths should resolve on both Windows and Mono.

Right now LoadCbListSetting builds the config folder path by joining PathFordeFilelConfig and NameFordeFilelConfig with a backslash. userGuideToolStripMenuItem_Click does the same, joining PathFordeFilelUserManual with the FileUserManual app setting. On Linux under Mono a backslash is an ordinary filename character and not a separator. So Directory.Exists and File.Exists return false, and the combo box of XML configs is never filled while the manual silently doesn't open. Switching the separator to a forward slash fixes it, because Windows also accepts '/' in these calls. Path.Combine would work as well. I'll use the plain slash here so these joins match the other forms that are being moved to '/' for the same reason.

Other hard-coded backslash paths elsewhere in the project, such as the DATA/VIEW path in the feature form, need the same treatment. Any that remain still need a look. A check should confirm that the XML files in the config folder appear in the combo box on Linux and on Windows, and that the user manual opens on both.